Several cache query methods still name their tuple results after an older "proto" vocabulary: info, protos, proto and result. Callers reading these elements by name get labels that no longer match what comes back. The tuples should name what they carry, a result info and the task definitions or the presence flag, so call sites read clearly and stay consistent.

In this cache class, GetTaskDefinitionsAsync returns (info, protos), HasTaskDefinitionsAsync returns (info, result), and GetTaskDefinitionAsync returns (info, proto). The values are TaskDefinition objects and a bool that says whether any exist, so "proto" and "result" say little. I want to rename the elements to resultInfo plus taskDefinitions, hasTaskDefinitions or taskDefinition. I will change only the declared element names. The types and method bodies stay as they are. The bodies build their tuples by position, and a local still called info is a separate variable, so it needs no change.

Tuple element names are only compile-time labels, so the runtime behaviour does not change. Any caller that reads .info, .protos, .proto or .result will stop compiling, though. I need to search the solution and fix those call sites, and also any interface these methods implement, because its tuple names have to match. Callers that deconstruct by position are unaffected. A build of the whole solution is the real check. Existing tests that reach these elements by name should be updated to use the new names.